The main window no longer matches the controls library it builds against, so the project does not compile. It still refers to old web camera node types, the old camera device manager, and old names for pen tools, window-state actions, capture-button values and title/split capture modes. The main window and the capture toolbar also used different names for the same capture modes. The main window needs to build again against the library as it is now, with one camera node type for the picture-in-picture web camera. Toolbar toggles, double-click editing, window buttons, capture and camera shutdown must behave as before.

Right now the main window mixes three camera node types: QDoCameraNode for the document camera, QDoWebCameraNodeEx for the picture-in-picture web camera, and older QDoWebCameraNode instances that the stop loop still looks for. The library now has a single QDoCameraNode, so the webCameraNode field, both places that build it with Bounds of 100, 60, 320, 240, and the type checks all have to use that type. The device manager field also points at HardwareDeviceManager, which needs to become CameraDeviceManager.GetInstance(). DeviceInfo is now something I import with using static instead of as a namespace, and I need the Common.Helper namespace for helpers that used to be reached another way.

The enums are where most of the mismatches are. The title and split toggles call ControlTitleAndSplit with title, none, split and all. The toolbar control calls it with Title, Normal, Split and CloseSplit. Both can't be right, and the library's CaptureImageType has ShowTitle, HideTitle, ShowSplit and HideSplit. I'm mapping checked to Show and unchecked to Hide for each button. That gives the same meaning as before under names that state the intent. PenType.Null becomes Selector, which is the zero value a new canvas starts with, and TextLine becomes InsertTextBox. The window-state values Exit, MiniSize and MaxSize become ShutDown, Minimized and Maximized. WhichButtonClicked.SimpleCapture becomes Clone. In every case I'm only renaming the constant and leaving the branch body as it is. That includes the odd but deliberate rule that the maximize action sets the window back to Normal.

I could keep thin aliases in the library so the old names still resolve. That would leave two names for each value, though, and the toolbar already shows how that drifts apart. Moving every caller to the library's names is the better fix, and the canvas helper's eraser and selector commands need the same treatment.

The stop loop needs the most care. With the two web node types gone, I check WebCamNode first and QDoCameraNode after it, the same order the canvas helper uses when it removes nodes. If WebCamNode turns out to derive from QDoCameraNode, that order keeps its own Stop path; I still need to check the hierarchy. Because the document camera node is also a QDoCameraNode, this loop may now stop it too, where before only the web node types matched. I need to read what the loop is for, probably shutdown or clearing the canvas, to confirm that is wanted. In the update loop I'm dropping the QDoWebCameraNodeEx branch and keeping the existing branch that reads webCameraNode.Device.DevicePath. That branch still reads the field rather than the item. I'm not changing that here, but a null webCameraNode is worth keeping in mind.

Other files need the matching edits. The capture toolbar's title and split handlers need the new enum names. The canvas helper's delete command needs the same stop handling, plus Selector and ObjectEraser. Several device files need the using static import. I also need to add the new web camera picker, which gets its list from CameraDeviceManager.GetAllAvailableCameraDevice.

For testing, the project has to compile with no leftover references to the old types. By hand, toggling title and split should show each overlay with a freshly captured frame and hide it again. Double-clicking a rich text box should start editing in Selector and InsertTextBox modes. The minimize, maximize and exit buttons should keep their current effects. A quick capture should still save to TEMP and show up as a layer. Inserting a web camera and then closing or clearing the canvas should stop every camera node, with no capture left running.